On the points tab of the hidden points alignment and offset calculation, the user can pick the station point and the target point. There is nowhere to enter the base distance for each of those two points, yet the calculation needs them. Add two captioned distance inputs to this tab, one for the first point and one for the second, so the user can enter both base distances beside the points they belong to.

At the moment `OnCreateView` finds the two `PanelTopoPointInput` panels, `panelTargetPoint` and `panelStationPoint`. It sets their captions, hints and measure settings from localized strings, then calls `BindSelectedPoints`. I want two `PanelDistanceInput` panels looked up next to the point panels and given captions in the same block. The lookups have to happen before `BindSelectedPoints`, because the existing comment warns that binding needs the panels that `FindViewById` returns. I keep the fields for the two panels in a separate part of the class, so the class becomes `partial`. I still need to check that the other part declares them with the `PanelDistanceInput` type and that nothing clashes. The layout also needs the two matching ids. If it lacks them, `FindViewById` returns null and setting `Caption` throws.

The point captions use named `R.String` keys, but for the distance captions I index `activity.LocalizedStrings` with 32 and 33. That is less clear than the named keys, so I need to confirm those entries hold the right wording in every language table. A test should check that the fragment inflates and that both distance panels are non-null. It should also check they carry the expected captions and that the point panels and `BindSelectedPoints` behave as before.